When a caller cancels the token it passed into the download routine, the download keeps running. The local cancellation source swaps out the caller's token, so the caller's cancellation never reaches the chunk handler. The caller should be able to stop the download, and a pending close should still cancel it too.

Right now, when the caller hands in a token other than CancellationToken.None, the method creates a fresh, standalone CancellationTokenSource and sets cancellationToken to its token. That local source is there so a pending close can cancel the download. Nothing ties it to the caller's token, though. From that point on, everything downstream, the chunk handler included, only sees the local token, and cancelling from outside has no effect. The comment even states this outright. The fix is to build the local source with CreateLinkedTokenSource(cancellationToken). Then either a close-triggered cancel on localCts or the caller's own cancellation will trip the token. I'm keeping the null case for CancellationToken.None as it is, because a token that can never be cancelled has nothing to link to. The using block still disposes the linked source, which also releases its registration on the caller's token.

I also need to update the comment so it says the caller's cancellation reaches the handler through the link. One edge case is a caller token that is already cancelled when the method is entered. The linked source will start out cancelled, so the download should stop right away. A test should pass a real token, cancel it partway through the download, and check that the chunk handler sees the cancellation. A second test should check that a close-triggered cancel still works.